After logging out from the profile and logging in again, Back from team selection should still return to the map, without a copy that is being destroyed leaving back handlers behind. The sign-in tests should cover only sign-in, not this navigation scenario.

Right now `NavigationManager.Start` returns early when `isDestroying` is set. The comment ties this to `OnDestroy`, which removes no handlers for such a copy. So whether `ProfileBar.onBackClicked`, `onHomeClicked` and `SceneManager.sceneLoaded` end up balanced depends on two methods agreeing on one flag. That coupling is fragile, and a re-login that brings in a second manager is exactly where it matters. I'd rather `Start` subscribe unconditionally and leave all cleanup to the teardown path. Before relying on that, I still need to look at `OnDestroy` and the duplicate-detection code to confirm that a destroyed copy really unsubscribes. Otherwise `BackLocal` could run twice on one Back tap.

The test `LoggedInAgainAfterLoggingOutFromTheProfileBackLeavesTheTeamForTheMap` sits in `SignInTests`, but what it checks is back navigation. I'm taking it out of this suite. That scenario still needs to be pinned down alongside the navigation behaviour: log in, open the profile, log out, log in again, open team management, tap Back, and end up on Map.